When a purchase order is updated, only the first line with a quantity record adds its outstanding quantity to the item's on-order count. Every line's quantity still due should count. The order's extended cost and retail totals should also reflect the quantity still due rather than the quantity ordered.

Right now UpdateInvNotReceived is called inside the cost loop, probably once per matched item, so it runs several times for one order. Inside it, isUpdateOnOrder is cleared before the first add. Only the first line that has a quantity record gets its qty added to OnOrderQty, and later calls add nothing. I'll call it once after the loop. I'll leave the flag alone while iterating and clear it only after the loop, so every line adds its qty once and a repeat call doesn't add it twice. The existing order is kept: the clamp that stops OnOrderQty going below zero still runs before the add.

The PO totals helper also changes. extCost becomes QtyDue times Cost instead of ExtCost, and extRetail uses QtyDue instead of Quantity. A missing QtyDue now drops the later sums for that line, so the comment needs updating. A test should use several lines with different QtyDue values, check each item's OnOrderQty and the totals, and confirm that a line ordered at 12 with 5 due counts 5.